The interlock and height-reset code relies on bare numbers and escape characters. `mach_gbn` uses 0 for the piler (DAPU02), 1 for the de-piler (DAPU01) and -1 for anything else. The reset frames start with "\u0002" and contain an embedded "\u0003". A reader cannot tell what these mean without working them out from context. I want each one to have a readable meaning that stays the same wherever it is used. The PLC must receive exactly the same values and bytes as now.

Today `SeekMachineZone` looks at the first six characters of the address. It sets `mach_gbn` to 0 for DAPU02, to 1 for DAPU01 and to -1 otherwise. The lock-label code runs right after that call and branches on `mach_gbn == 0` and `mach_gbn == 1`. Elsewhere the same 0/1 pair is passed as `pilCheck` to `OnOffTcEdit`, and it also chooses between `lbl_IL_Car` and `lbl_IL_Pick`. Both height-reset buttons send a frame built as "\u0002" + "0100030050" + "100\u0003" + "5". One goes through `DzSend` and the other through `DzSend2`. The numbers are meaningful, but nothing in the code says so.

I'll use named integer constants, PILER and DEPILER for the machine kind and STX and ETX for the frame delimiters. I won't introduce an enum. `mach_gbn` is an int that also carries -1 as a "neither" value, and `OnOffTcEdit` takes a plain int. An enum would mean changing signatures and adding casts at every call site across several files, which is churn for a readability change. The -1 stays a literal here. The constants must keep the values 0 and 1 exactly, and STX and ETX must be the same two control characters. Otherwise the branches and the wire format change silently.

The reset frame needs care. "100\u0003" becomes "100" + ETX, and the resulting string must be identical character for character. The same naming should apply at the `OnOffTcEdit` call sites, at the `lblIL` selection, and to the 0/1 zone flags, which I'll name ZONE_IN and ZONE_OUT. A test should check three things. The reset frame must equal the old string. DAPU02 must map to PILER, DAPU01 to DEPILER and anything else to -1. The lock-label behavior must be unchanged for the "L" and "R" statuses.